When a product's ERP course type comes back with exactly two entries, the sync to the CRM fails: reading the third entry throws, and the outer catch ends the whole loop, so that product and all later ones are never posted. Separately, once the first product's stored transaction is found, later products in the same admission reuse that transaction id and are not looked up by their own voucher. Each product should be posted with its own academic career and its own stored transaction details, and a two-entry course type should not stop the run.

Right now the course-type block checks only that erpCourseType has more than one element, then reads indexes 0, 1 and 2. A list with exactly two items passes the guard and throws on index 2. The exception goes to the outer catch and ends the loop, so every later product is skipped too. Only academicCareer is used afterwards, so the fix is to read index 2 only when Count is greater than 2 and otherwise leave productCategory empty. I keep the Count > 1 guard as it is. Raising it to Count > 2 would drop the academic career for two-item results, and that career is the value that matters.

The transaction lookup has a different problem. The block runs only when Transaction_Id is empty, and it assigns into Transaction_Id, which is a parameter shared across the loop. After the first product with a stored transaction, the condition is false for every later product. They skip GetTransactionDetailsForLMSByPass for their own ProductVoucherId and reuse the first product's transaction id. I will put the found id into a local and set AESL_Transaction_ID__c from that, so the parameter keeps its caller-supplied value. What happens to a supplied id elsewhere in the method still needs a look, but that path should be unaffected. The DBNull comparison on PaymentUrl and Source is harmless because DBNull.ToString() returns an empty string, so I leave it.

Tests should cover three cases. A two-item course type should still post the career and let the loop continue. With no Transaction_Id supplied, two products with different vouchers should each carry their own transaction id. With a supplied Transaction_Id, the lookup should still be bypassed.